When the About window opens, the form itself builds the picture's file path, checks that the file exists and opens a stream that stays open while the picture is shown. The form should just ask for the About picture and show it, with the file and path handling in one place rather than in each form.

Right now FrmAbout's load joins MisatixPicture.GetMisatixPicDirectory for the About type with Languages.CurrentLanguage.AboutFileName. If File.Exists passes, it calls Image.FromStream on a FileStream that is never disposed, because the image needs its stream. The comment says this route exists because Image.FromFile does not accept the "\" path under Mono. That workaround, and its open stream, belong with the other picture loading, not in a form. Other forms probably load Misatix pictures in a similar way, so this is worth a look.

I'll add MisatixPicture.GetAboutImage and have the form assign its result to picAbout.Image. Then System.IO is no longer needed here. The helper must keep the current edge case: when the file for the current language is missing, it returns null and the box stays empty instead of throwing. A test should open the About form with and without the language's About file and check that the picture is set or left empty.